The PDF drawing helpers use single-letter parameter and local names. DrawLabelValue takes i, j, k, l, m and DrawHeaderBar takes i and a brush named j. Reading a call or the doc comment means mapping each letter to its role: label, value, x, y, width, title, background brush. This makes the layout code hard to maintain. It also fits poorly with the descriptive Portuguese names used in the rest of the project. I want these helpers to have meaningful names, with doc comments to match. Drawing behaviour, positions and defaults must stay exactly as they are.

Today DrawLabelValue draws the first string in LabelFont inside a 10-point-high box at (k, l) with width m, which defaults to 180. It then draws the second string in ValueFont 8 points lower and falls back to StringTable.GetString66() when that string is null. DrawHeaderBar fills a 12-point grey rectangle (220, 220, 220) across Width at CursorY, draws the title inset by 2 points, and then advances CursorY by 12. None of the letter names describe anything, so even the doc comment has to say "drawn at l" and "m wide."

I'll rename the parameters to label, valor, x, y and largura, the title to titulo, and the brush to fundo. Portuguese names fit the renames I'm making elsewhere, such as caminhoPlanilha, tituloColuna and pastaDownloads. I'll update the doc comment text to use the new names, and its worked example (y = 100 gives 108) stays true. I'm not changing the signatures beyond the names. The types, order and the default of 180 stay the same, so positional callers compile unchanged.

The one risk is callers that pass these arguments by name, like m: or l:. Those would break. I still need to search the project for named-argument uses of DrawLabelValue and DrawHeaderBar and update them. The null fallback on the value text must be kept as it is. A test should render a label and value at a known y and check that the value box sits at y + 8 with the default width of 180, and that a null value still prints the fixed text. It should also check that DrawHeaderBar moves CursorY by exactly 12, for example from 100 to 112.